The interstitial wait flow in asliAdsController uses two countdowns whose names say nothing about their purpose: isFirstTimer/isSectimer and timeLeft/timeLeft2. One countdown delays showing the AdMob interstitial after the wait popup appears. The other delays hiding the popup afterwards. Anyone reading Update, OnAdmobIntWait, ShowAdmobInt or OffAdmobIntWait has to trace the calls to learn which timer does what. I want these renamed so each name says whether it is the show timer or the hide timer, with no change in behaviour, delays or ad flow.

Today OnAdmobIntWait sets the "isWait" pref, activates popUp_, sets timeLeft to 2.0f and raises isFirstTimer. In Update, while isFirstTimer is set, timeLeft counts down by Time.unscaledDeltaTime. Once it drops below 0.02f, the flag clears and ShowAdmobInt runs. ShowAdmobInt calls ad.showInterstitial, sets timeLeft2 to 0.5f and raises isSectimer. The second branch counts that down the same way and then calls OffAdmobIntWait, which clears both flags, resets "isWait" to 0 and hides the popup. The only hint of purpose is "first" and "second", and that is ordering, not meaning.

I plan a pure rename. isFirstTimer becomes isShowTimer and timeLeft becomes showTimeLeft, because that countdown leads to showing the interstitial. isSectimer becomes isHideTimer and timeLeft2 becomes hideTimeLeft, because that one leads to hiding the popup. I considered merging the two into a single countdown with a phase value, but that would change the structure of Update and could shift timing. A rename leaves the logic untouched. Every literal stays as it is: the 1.5f and 0.5f field initialisers, the 2.0f reset, the 0.5f reset and the 0.02f threshold. The odd debug log text also stays.

All four fields are private or default-private, so Unity serialization and other scripts should not depend on them. I still need to search the project for any reflection or SendMessage use of these names to be sure. Every reference sits in Update, OnAdmobIntWait, ShowAdmobInt and OffAdmobIntWait, and all of them have to change together. A test should confirm that the popup still shows for about 2 seconds of unscaled time before the interstitial and hides about 0.5 seconds later, including when Time.timeScale is zero.